The protected virtual hook that styles each text fragment is named DisposePane. That name suggests releasing resources, but the hook only sets a fragment's style from the graphics state. People writing subclasses are misled by it and can miss it entirely. The hook should carry a name that says what it does, and its behaviour should stay exactly as it is.

After each PdfTextFragment gets its FormatFile and Glyphs, it is added to the fragments list. The code then calls DisposePane(fragment, gs), in two places, before it looks up font metrics in ToggleDirectory. The base implementation is empty, and its summary calls it a hook for fragment styling. The override in the other class sets the brush for the fill text rendering modes and the pen for the stroke modes. Nothing is disposed, so the name is simply wrong. I'm renaming it to SetFragmentStyle. Keeping the old name as an alias would leave the misleading name in the public surface, so I'm not doing that.

This is a plain rename. The signature, the protected virtual access and both call sites keep their order relative to the metrics lookup. The override has to be renamed at the same moment, or it will no longer compile against the base method. Any other subclasses that override DisposePane still need a search, since they would break too. No test for new behaviour is needed. An existing rendering test should still show fill-mode text getting a brush, stroke-mode text getting a pen, and clip-only or invisible text getting neither.